The ArrayOfCustGridDynamicColumnDetails property on the Quotepad API contract type is a jagged array of CustGridDynamicColumnDetails. It does not serialize or deserialize correctly with XmlSerializer, so dynamic grid column data is lost or rejected. The XML shape should round-trip and match what the service sends.

The property is typed CustGridDynamicColumnDetails[][], but its XmlArrayItemAttribute declares CustGridDynamicColumnDetails without a NestingLevel. NestingLevel then defaults to 0, so the attribute binds to the outer array's items. Those items are CustGridDynamicColumnDetails[], not CustGridDynamicColumnDetails, so the declared type does not match the element type. Depending on the serializer this either throws when the type is reflected or produces the wrong element mapping. The inner arrays are the ones that actually hold CustGridDynamicColumnDetails.

I will set NestingLevel=1 so the item type applies to the inner level. The outer level keeps its default array-of-array item naming. An alternative is to add a second attribute for level 0 with an explicit name, but the intended wire element name is unclear, so I am not adding one. XmlArrayAttribute(IsNullable=true) stays as it is.

A test should construct an XmlSerializer for the containing type without error. It should also round-trip a jagged array that includes an empty inner array and a null outer array. I also want to compare the output against a sample service payload, which is probably worth checking.